There is no test for the free build's path from a finished game back to the menu. When the last free game ends, the player should land on the Menu with the full-version purchase offer shown and the game paused. This should be checked so it does not quietly break.

The existing tests in MenuTests open a scene with Host.Open and drive frames through EngineHost. None of them runs the free build, so the hand-off from Games_General.GameComplete to the Menu's purchase popup goes unchecked. The offer is meant to appear after the game at index FREE_GAME_COUNT - 1. I expect "Beach" to be that game, but I still need to confirm it. I set ConfigMain.FREE_VERSION_APP to true after opening the scene and before the first Step, so the scene sees the free-build setting when it starts. I could build a Menu directly with the popup forced open, but that would skip the real transition, which is what I want to cover.

After GameComplete, I wait up to 10 frames with RunUntil for the Menu to become active. Then I run one more frame, because the PopUp_Buy probably fills in its text during its own startup. The test should check three things. PopUp_Buy exists and its txtBuy reads "BUY". Time.timeScale is 0, so play is paused behind the offer. EngineHost recorded no exceptions. FREE_VERSION_APP is a static setting, so I still need to check that the fixture resets it and it cannot leak into other tests.